The processor view's stop watch shows whole seconds only. It divides the cycle counter by the clock frequency as integers, so 3,500,000 cycles at 1 MHz reads as 3, and anything under a second reads as 0. That makes it useless for timing short code paths. The stop watch should show elapsed time with sub-second precision, in microseconds with a few decimals.

The stop watch entry holds a UInt64 m_elapsed. Its Value property hides the base property and is typed UInt64 too. Update sets Value to the CYCLE_COUNTER register divided by m_currentclock, which is integer division, so the fraction is thrown away. The existing comment admits this. Most of the intervals people want to time on an AVR are microseconds or milliseconds, so they all come out as zero. I will make the field and the hiding Value property double and cast the register value to double before dividing. That keeps the fraction of a second. It is simpler than keeping integers and picking a fixed sub-unit by hand.

With a fractional value, the default display will not read well. I will override FormatContent to write the value as microseconds with three decimals, "{0:F3} µs". Because Value hides the base property, any code holding a ProcessorListEntry reference still reads the base value, which this class never sets. The doc comment already says so, and that does not change. Other places that use the stop watch's Value as a UInt64 probably need checking. A test should use a fake adapter that reports 1500 cycles at the 1 MHz default and expect exactly "1500.000 µs".